When a search-result download needs a relay, the worker asks whether to go ahead with a download/cancel message box. Today that prompt is shown on whatever thread raises the event, not the UI thread. It should appear on the UI thread as it does in DoDownload, so the confirmation works reliably and the answer still decides whether the relay download goes on.

Right now the CheckRelayDownload handler attached to the worker from DownloaderFactory.CreateDownloadBackgroundWorker builds a title, a message and two buttons (download in orange, cancel in gray). It then calls MsgBox.Show directly and returns true only when the result is MessageBoxResult.Yes. The comment above it already says this handler, unlike the one in DoDownload, has no Dispatcher.Invoke. The worker raises the event from its own thread, so the WPF message box gets created off the UI thread. That probably fails or misbehaves.

The fix is to wrap only the MsgBox.Show call in Dispatcher.Invoke. The synchronous Invoke returns the MessageBoxResult, so the handler can still hand back a bool to the waiting worker. BeginInvoke would not work, because the worker needs the answer before it can go on. The logging and the setup of the button list can stay on the worker thread, since they touch no UI. The comment should now describe the dispatcher use. A test should raise CheckRelayDownload from a non-UI thread and check two things: the box opens on the dispatcher thread, and Yes and No map to true and false.